The Finance excelerators no longer build against the current shared DTO and server type libraries. The source-row property on business DTOs is now named differently, and several `using` directives refer to namespaces that are gone or no longer needed. The code needs to compile again, and after a save the generated URN must still be written back to each header's sheet row.

After a batch save, this file walks the batch's children. For each `THeader` it writes the returned URN back to the spreadsheet row recorded on the DTO, converting that row with `Conversions.ToInteger(dto.SourceID)`. The DTO base now exposes the property as `SourceId`, so this call no longer compiles. Sibling excelerators in the same project have the same reference and are probably being moved to `SourceId` too. I'm renaming the access and keeping the conversion and the `PutValue<THeader>` target `x => x.URN` exactly as they are. Adding a compatibility alias on the DTO instead would leave two names for one value, so I'm not doing that.

While I'm in the file, I'm dropping `using` directives that look unused or no longer resolve: `UI.DataEntry`, `DTO.Base.Exceptions`, `Sage200.Types.Configuration` and `Sage200.UI.Common`. I still need to confirm nothing else in the file depends on them. A test should save a batch and check that each header's URN lands on the row held in its `SourceId`. It should also confirm that a non-numeric `SourceId` still fails in the conversion, as it does today.